The map's structure list does not follow the user's structures. When a structure is shown on or hidden from the map, the list neither gains nor loses an entry. A hidden structure's view model also stays alive and subscribed. The list should track these changes as they happen.

Today the list view model builds entries with CreateViewModel and reacts to OnUserStructureBuilt, but it has no response when the user-structure collection itself changes. So showing a structure gives it no view model. Hiding one leaves a stale entry whose subscriptions keep firing. I'll add a collection-changed handler that does two things. On Add, it creates a view model for each new item and appends it to List. On Remove, it finds the entry whose IUserStructure matches each old item by reference, disposes it first so its subscriptions drop, and then removes it from List.

The event may arrive off the main thread, and List drives the UI, so the whole switch runs inside InvokeOnMainThread. A removed structure with no matching view model is skipped rather than throwing. The handler still has to be subscribed, and unsubscribed on disposal, wherever the source collection is wired. That needs a look. A test should pin down that adding a structure adds exactly one view model and that removing it both disposes and drops that entry.